Live recording and stored tests disagree on what a meter row's time offset means. A stored test's offsets run from its own first reading. Live capture measures them from the test header's start time, so when the header already has a start time, the first live reading does not get offset 0.

Live offsets should start at 0 with the first recorded reading and step by one sampling interval, the same as stored tests. The document must still keep the device's start time. Today charts and anything that compares offsets between live and stored data line up wrongly.

MoveBufferData works out its base in a local, firstTimeStamp, on every call. If the header's columnStartTimeStamp is null, it writes the first record's timeStamp there and uses that as the base. Otherwise it reads the base back from the header. So whenever the header is filled in before the first flush, the live offsets are measured from that time and not from the first reading. The stored path, by contrast, writes record.timeStamp as the offset, and that value is already the time from the test's first reading. This mismatch is the bug.

I could overwrite the header's start time with the first record's time, but that would lose the device's start time, which the document needs to keep. So I separate the two. The header keeps whatever start it has, and it is still filled from the first record only when it is null. The offset base moves into a field, _firstTimeStamp, because MoveBufferData runs once per flush. A local cannot remember the first reading across later flushes, and rereading it from the header is exactly the problem. I set the field only when tblMeter has no rows yet, so the first flush of a test fixes the base and later flushes reuse it. I should check whether the meter table is ever cleared in the middle of a test, because that would reset the base. The (int) narrowing of the difference stays as it is. I also update the comments on both paths so they describe the same meaning.

The test should record the time just before starting data. Then, for meter type 1, it checks that the offsets are exactly 0, 50, 100 and so on, one 50 ms interval apart at 20 readings per second. It also checks that the document's StartTimeStamp falls between shortly before the start and now, so the device's start time is confirmed as kept.